The special-event module of the multiplayer event detail window can't be referenced from code outside its own assembly, because the class is internal by default. Other parts of the project need to reach it and its fields, such as the win and loss texts and the event bar. It should be publicly accessible.

Both partial declarations of MultiplayerEventDetailWindowSpecialEventModule have no access modifier, so the class defaults to internal. Its public fields (lossesValue, winsValue, multiplayerEvent, bar, eventState and the rest) are therefore only reachable inside the same assembly. Code elsewhere that needs to hold or wire up this module can't name the type. I make it public. C# requires partial declarations that do specify an accessibility to agree, so I put the modifier on both declarations here and keep them consistent.

Any other partial pieces of this class in other files must either say public or say nothing. Types exposed through its public fields, such as MultiplayerEvent, MultiplayerEventDetailWindowSpecialEventModuleBar and RebornText, must also be at least as accessible. Otherwise the compiler reports inconsistent accessibility, so those declarations probably need the same treatment. The check is simply that the project compiles and that an outside assembly can reference the type and its fields.